Opening a book from the library while another book is already on screen skips the ending of the current book's reading session, which does happen when the user goes back to the library. Opening a new book should end the current session first. If the new book then fails to open, the window should not be left on a document page that has no open book.

Right now the open handler calls App.Instance.DocumentPage.OpenBook(documentLibraryItem). On success it refreshes the now-reading data and navigates the main NavigationWindow to the document page. Books can be opened while another page is showing. If that page is the document page, the book currently loaded there is replaced without CloseBook ever running. Going back to the library does end the session, so whatever CloseBook does, probably saving position or reading time, is lost in this path. My fix is to check whether the window's Content is the DocumentPage and, if so, call CloseBook before OpenBook.

This creates a new edge case. Once the old book is closed, a failed OpenBook would leave the reader on an empty document page. So when the user was reading and the open fails, I navigate the window back to this library page. I hold the NavigationWindow cast in one local and reuse it for the final Navigate. Tests should check that CloseBook runs exactly once before opening when the user is reading, and never when they are not. They should also check that a failed open from the reading state lands on the library page.